Some local variable names in the ERP and settlements code say the wrong thing about what they hold, and readers misread them. In ErpUserServiceHandler, `erpService` holds a service name, not a service. In the settlement line merging, `packingType` holds a line, not a type. Rename them for clarity, without changing behaviour.

In ErpUserServiceHandler, the string read from the ApiServiceMode setting is stored in a local called `erpService`. The loop then walks `_erpServices`, whose elements are IErpService instances, compares each one's `Name` to that string, and assigns the match to `erpUserServiceParams.ErpService`. With two things called "erpService" in play, the string can easily be taken for the service object. I'm renaming the local to `erpServiceName` so the comparison plainly reads as name against name. A rename stays within the method and leaves the `string.Compare` call and the `break` untouched, so matching behaviour does not change.

The same kind of confusion shows up in the settlements service. There, `packingType` holds a PurchaseInvoiceLineModel or PurchaseCreditMemoLineModel pulled from `packingLines`, so I'm renaming it to `packingLine` at each merge site. The logic stays as it is. The accumulation and the Remove/Add pairs are untouched, and so is the redundant `new` before `TryGetValue`, which I'm keeping out of scope on purpose. No new tests are needed. Existing tests for ERP service selection and line aggregation should still pass unchanged.